When game settings are copied from one game info object into another, the selected game mode and the three selected theme sets are not carried over. The copy also shares the source's player order list instead of getting its own. Copied settings should fully match the source and stay independent of it.

Right now the copy routine assigns each setting from the incoming info: dice mode, friendly robber, shuffle map, turn timer, start player, save game to load, and so on. It never touches SelectedGameMode, SelectedThemeSet1, SelectedThemeSet2 or SelectedThemeSet3, so those keep whatever values the target already had. It also assigns SortedPlayerIds by reference, which means a later reorder on either object silently changes the other.

I'll assign the four missing properties directly; they're probably plain values, but I should check their types to be sure. For SortedPlayerIds I'll build a new List<string> from the source and keep null when the source is null, rather than inventing an empty list. A test should copy an info object with a non-default mode and themes and check that they match. It should also change the source's player list after copying and confirm the copy doesn't change, and check that a null list copies as null.